Every data-access class in the library hard-codes a 600-second command timeout on each stored procedure call. This covers the job cost, job roles, suppliers, product specification, mass stock and marketing-org tray type classes, and probably more. Nobody can change how long queries wait without editing and rebuilding dozens of call sites. Some deployments need a shorter or longer limit. We want one place that decides the command timeout for all database calls, so that it can be tuned consistently. Calls should keep the current behaviour by default, so nothing changes for existing users.

Right now every stored procedure call in these classes sets CommandTimeout to the literal 600. The literal shows up in several forms. Some calls assign it to a SqlCommand after construction. Others set it in an object initializer on the command, or through the nested SelectCommand initializer on a SqlDataAdapter. Others assign it to adp.SelectCommand.CommandTimeout afterwards. In the job cost class alone it appears in the select, the two list methods, the two labour cost reporting methods, the save path that calls ExecuteScalar, and the delete-style call that runs ExecuteNonQuery. The same pattern repeats across job roles, suppliers, product specification, mass stock counts and marketing-org tray types.

The need is that the timeout is a policy decision copied into code. Changing it means touching every method, and a missed one quietly keeps the old value. I want each call to read the value from one shared source.

Database_Connection already exists and already supplies ConnectionString and SQLConnection to many of these classes. That makes it the natural home for a static GlobalTimeout that every call reads. I considered putting the timeout in the connection string instead, but that doesn't work. The connection string's timeout setting governs how long opening a connection waits, not how long a command runs, so it wouldn't replace CommandTimeout. A per-class constant would only cut the duplication down to one copy per class, which still leaves many places to edit. Another option is a helper that builds configured commands. That would mean restructuring every method, whereas swapping the literal for a property read keeps each call site's shape. That includes the initializer forms like SelectCommand = { CommandTimeout = ..., CommandType = ... }.

On edge cases: GlobalTimeout has to default to 600, so behaviour stays identical unless someone changes it. CommandTimeout is an int in seconds. Zero means wait indefinitely, and a negative value makes ADO.NET throw ArgumentException when it is assigned. So if the value ever comes from configuration, the setter or loader should reject negatives. It probably should not turn zero into something else, because zero is a legitimate choice. Because every call reads the value when it executes, changing it at runtime takes effect on the next call, and commands already running are unaffected. In the job cost delete path the timeout is assigned after conn.Open(), and some marketing-org calls assign it before opening. The order doesn't matter for CommandTimeout, so I'll leave those orderings alone.

Beyond these files, I need to search the whole project for any remaining literal 600 assigned to CommandTimeout. That includes classes not yet touched and any command built through another pattern, such as a SqlDataAdapter's insert or update commands. I also need to add the property itself to Database_Connection if it isn't there. Some classes use Field_Labour_Header.Connection_String() rather than Database_Connection. Those still need to reference Database_Connection for the timeout, which should be fine if it is accessible from the same namespace, but I should confirm that.

For tests, the key check is that, with nothing configured, a command built by one of these methods ends up with CommandTimeout equal to 600. After setting GlobalTimeout to another value, newly built commands should carry that value. That is easiest to see in the adapter-based list methods, if the command can be reached before it executes, or through a search-based check that no hard-coded 600 remains next to CommandTimeout. If validation is added, a test should also confirm that a negative value is rejected.